When water is added to the pizza bowl, the pouring stop logic runs twice. The water particles stop twice, and a second round of the follow-on animation and item moves starts. Water should finish once, the same way salt does, so the sequence stays in step.

In the item6 branch, the bowl ScaleTo has a 0.5 s delay and a 2.5 s time. Its "oncomplete" calls parstop at about 3 s. The Invoke further down also calls parstop at about the same time. As the current comment says, the second call starts another RotateTo, objout and itemsmove. So the water step runs its wrap-up twice and can throw off what comes after. Salt relies only on the Invoke.

I could drop the Invoke instead. But keeping the Invoke and clearing the ScaleTo's "oncomplete" makes water follow the same path as salt, which keeps the branches consistent. The ScaleTo still runs, and "oncompletetarget" can stay. I'll also rewrite the comment so it explains why there is no callback. A test should check that the water particles ("particles foodpar6 stop") stop exactly once over the full pizza run.